Under Mono, parameter labels whose text does not fully fit their bounds show nothing on the line that overflows, so values and names simply vanish. On Windows the same labels draw the text cut off at the edge. Parameter labels should look the same on Mono as on Windows, clipped instead of blank.

ParameterLabelBase derives from WinForms Label and today relies on the base class to paint. Mono's Label keeps a private StringFormat in a field named string_format, and its flags include StringFormatFlags.LineLimit. That flag tells the renderer to skip any line that would only partly fit in the layout rectangle. Windows' Label does not behave that way, so text that overflows is still drawn and clipped there.

Overriding OnPaint and drawing the text myself would mean copying alignment, mnemonic, AutoEllipsis and disabled-state handling. Clearing one flag is much less work. So in the constructor I look up string_format by reflection and, if it exists and is a StringFormat, remove LineLimit. On Windows the lookup should find nothing and the step is skipped, so behaviour there stays the same. One thing to watch: Mono may rebuild the format object when properties change, and that needs a look. A test should check that a label shorter than its line height still renders its text under Mono.